The generated message classes, such as RxMultiplayer_Team, wrap almost every field in redundant explicit casts when they build ToString output, compare fields in Equals and compute GetHashCode. This makes them noisy to read and review. The code should read plainly without those casts, with no change in behaviour: string output, equality and hash codes must stay exactly as they are, since these messages are compared, hashed and logged across the networking layer.

Today RxMultiplayer_Team passes ownerGukey as (object)ownerGukey to RxNetMessageBase.NullableToString and NullableGetHashCode, and casts both sides to object before calling object.Equals. The lists heroes and indices already go through the typed generic overloads without casts. The object.Equals casts do nothing, because the arguments convert to object implicitly either way. The same noise appears in sibling classes, along with casts like (Messages.message.RxServerResponse)other in base.Equals calls. The base class probably has a typed Equals that overload resolution prefers over Equals(object) in any case. So I am dropping the casts across the set of message classes, not just this one.

The risk is overload resolution. Without the cast, NullableToString(ownerGukey) or NullableGetHashCode(ownerGukey) could bind to a more specific overload, if RxNetMessageBase has one for RxGukey's type or a generic form. That could change the string format or the hash. I still need to check which overloads exist before dropping each cast. Where binding would differ or become ambiguous, I keep the cast. For example, I leave buildingKey's (object) cast in the building item's ToString in place. The tests should pin down that ToString text, Equals results (including a null ownerGukey) and GetHashCode values are identical to before for representative instances.